The grid type's accessors are inconsistent: row and column counts are read through calls, Rows() and Columns(), while the extent and the cell width and height are exposed as properties. The grid's members are being changed so that the extent and cell sizes are also accessed as calls, Extent(), CellWidth() and CellHeight(). This code, which builds an interpolation grid of quads from a FloatGrid, has to follow that change. Otherwise it stops compiling. Its geometry and NoData handling must stay exactly as they are.

Build walks the FloatGrid band by band. For each i from 1 up to, but not including, Rows(), it creates a GridRow spanning ystart minus the cell height up to ystart. For each j from 1 up to, but not including, Columns(), it advances xCurrent by the cell width and tries to create four corner vertices. If any corner fails TryCreateVertex, probably because of NoData, the quad is skipped. After each band, ystart drops by one cell height. Every geometric value comes from grid.Extent, grid.CellWidth and grid.CellHeight, which are read as properties today.

The grid type is moving those three to calls, matching how Rows() and Columns() are already invoked. Every read in this method has to become a call. I could cache CellWidth() and CellHeight() in locals at the top of Build, which would also avoid calling them many times inside the inner loop. But I'm keeping this to a faithful substitution, so the arithmetic stays clearly identical: the same half-cell start offset, the same per-column increment and the same row decrement. Caching can come later if the calls turn out to be costly. I don't yet know whether they are computed on each call, so that needs a look.

Other callers of Extent, CellWidth and CellHeight elsewhere in the project probably need the same treatment, and I need to find them all, since a leftover property access would not compile. For tests, I want to pin down that the interpolation grid built from a small known FloatGrid is unchanged. The row bounds and quad corner coordinates should match the expected values. Quads that touch a NoData cell should still leave holes where TryInterpolate returns false.